Many source files in the Solvania.Renvevel UI layer carry using directives for namespaces they no longer reference. The stale imports clutter the headers, trigger unnecessary-using warnings, and suggest dependencies that are not real. The file that opens the Solvania.Renvevel.Internal namespace with a long import block should import only what it actually uses, and it should build and behave exactly as before.

This file pulls in about thirty namespaces before declaring Solvania.Renvevel.Internal. Several of them appear to be leftovers that nothing in the body references any more. These include the Automation namespaces, the InternalUtility and Internal.Windows.Ribbon namespaces, Customizations, UIBindings and its Debugging child, ImplementApi, Viewer and Viewer.Commands, Windows.Commands, Ribbon.PurgeBlocks and Interface.Base. The aliases stay as they are: Environment, HostApplicationServices, ObjectId, Keyboard and Window. The namespaces the code plainly still needs also stay, such as Geometry, Ribbon, Windows.Layout, Windows.Data and the print-preview view model.

I am trimming the imports rather than adding aliases or reorganising the file. Nothing in the body changes, so the only risk is a type or extension method that silently resolved through one of the dropped namespaces. Extension methods are the subtle case, because the IDE's unused-import analysis can miss them in conditional code. I'll rebuild every configuration to confirm, since a missing name shows up as a compile error. Other files get the same cleanup, and one of them needs Solvania.Windows added, so the whole solution should build clean together. No behavioural test applies; a clean build with no new warnings is the check.